When a WAVE file's data chunk claims more frames than the file actually holds, playback through the mixer does not stop at the real end of the audio. The voice should end exactly at the frames present, so truncated files play correctly instead of producing garbage.

The wave reading code sizes tempSampleBuffer for the requested sampleFrames and calls stream.Read once, ignoring its return value. It then converts all sampleFrames with SampleConversion.ToFloat. On a short read, bytes left in the buffer from an earlier read get converted as if they were audio. The reported frame count also never drops, so a truncated file never appears to end. Stream.Read may also return fewer bytes than asked even before the end of the stream.

I'll read in a loop until the buffer is full or Read returns 0. Then I set sampleFrames to bytesRead / frameSize, so only whole frames are converted and a trailing partial frame is dropped. The rest of the reader probably needs a look, to check that the reduced count reaches callers and that a count of zero signals the end. The test builds a 1000-frame mono 16-bit header, cuts the stream to 44 + 600*2 bytes, and runs it through an AudioMixer with an AudioVoice. It asserts the mixer yields exactly 600 frames in total and then stops.